Scheme drawings can be exported to DXF, but no test covers that path. The existing DXF tests write 3D scenes that are built directly. A scheme is 2D: it is turned into 3D nodes first and then written with the program's mesh parameters, view mode and millimetre units. Nothing currently checks that text comes out at the right height or that shapes land in the right place. I want a regression test for this. It should prove that a 10 pt label comes back as 2.65 mm high and that a rectangle's outline keeps its position and size.

The existing DXF tests in this class build 3D nodes directly, write them and read them back. One example is a square polyline with a curve thickness of 0.5 and a text node "Q1", checked through `D3.PolylineMesh` and `TextNode`. None of them goes through what a scheme export does. That path converts each 2D child of the scheme into a 3D node, applies the program's mesh parameters, and writes in millimetres with `Dxf.ThicknessExportBehavior.PolylinePolylines`. Text sizing and 2D-to-3D placement are where a scheme export most likely goes wrong, and neither is covered.

The conversion lives in `CalreLor.Core.Helper.ConvertTo3D`. Calling it from here probably means pulling in more of the application than this test project should depend on. I'll reproduce its calls for the materials a scheme uses in a small private helper. A 2D text node becomes a 3D `TextNode` with the same family, size, stretch, style, weight, decoration, colour and content box. A geometry node has to be `D2.I3DExpandable`; I'll assert that, since the real helper throws otherwise. It then gets its non-transformed 3D equivalent. A `SurfaceMaterial<Vector2>` maps to a 3D surface material with its wire converted. Otherwise the material is treated as a `CurveMaterial<Vector2>`. The 2D transformation is copied into a `MatrixD3`: the 2×2 linear part goes into M11/M12/M21/M22 and the offset becomes a translation with z = 0. If the real helper changes, this copy has to follow. I'll note in its doc comment where it comes from.

Mesh parameters and the view mode should match what `Helper.SetMeshParameters` sets up. That means fixed-count simple meshers, position-only channel declarations, the 3D and 2D scale factors, and a fill-and-wire surface view mode with a 22 pt Arial default text. Building `ChannelSetDeclaration` over `CommonChannelsD3.Position` and `CommonChannelsD2.Position` needs the `Geometry.Channels` namespace imported.

The scene should look like a real scheme. It has a centre-origin rectangle 0.02 by 0.01, translated to (0.05, 0.04) and drawn filled with a white wire, as the custom product symbol does. It has a red line with thickness 2. It has a "-Q1" label at 10 pt with a zero-size, centre-anchored content box, translated to (0.07, 0.04). The unit is millimetres, built with `Helper.Multiply` from `SI.Base.Meter` and `SI.Prefixes.Milli`.

For the assertions I'll read the file back with the existing `_meshParameters` and a text scale of 1. That way a text's size is its height in metres, and the expected height is exact: 10 × 0.0254 / 96, which is about 2.65 mm. A points-versus-millimetres mix-up would show up as a large factor, not a rounding difference. For geometry I'll pick the read `PolylineMesh` with four points. I expect the line to read back with two, but `Single` will fail loudly if that assumption is wrong. I'll check its extent: x from 0.04 to 0.06 and y from 0.035 to 0.045. That pins the centre origin, the size and the translation through the matrix conversion together. Tolerances stay at 1e-9 like the neighbouring tests. The label's text value is checked too.

The temporary file goes in the temp folder under a GUID name and is deleted in a `finally`, the same pattern as the test above. No production code needs to change for this. If the test fails, that itself shows the export path is wrong.